The custom icon loader handles only NGUI UITexture widgets. Some portraits are drawn by a mesh renderer that uses a material, not a UITexture. Those portraits cannot show a player's uploaded picture today; they can only show the stock portrait. A mesh-drawn portrait should behave like the widget ones. It should show the default portrait from its path right away, then switch to the custom picture once it has downloaded. It should reuse a cached copy when one exists, and a newer request for the same portrait should override an older one.

The loader keeps a cache of downloaded Texture2D by URL and a map from each waiting UITexture to the URL it expects. Download is a coroutine that fetches the picture with WWW, stores it in the cache when needCache is set, and then sets mainTexture on the UITexture. Everything is typed to UITexture, so a Material has no path through the loader. I want a Material overload of requestCustomIcon that works like the texture one. It first drops any earlier waiting entry for the same material. It then loads the portrait path through AssetManager.HandyLoad and sets it as the material's mainTexture. It stops there if the icon is not an http or https URL. If not, it uses a cached non-null texture when there is one, and otherwise records the wait and starts the download.

I could write a second coroutine and a second waiting map just for materials. Instead I widen the waiting map and Download to take UnityEngine.Object, which both UITexture and Material derive from. Only the last assignment then needs a type check. That keeps one copy of the superseded-request check, so a later request for the same material replaces an earlier one exactly as it does for textures. The cast to Material in the else branch is fine as long as only these two request methods ever call Download. A null material returns early, matching the texture path.

A test should check three things. Requesting a non-URL icon leaves the default portrait in place. A cached URL is applied to the material at once. Two quick requests on one material end with the second picture. The call sites that draw mesh portraits still need a look to switch them to the new overload.